The video campaign manager can fetch and cache a campaign, but a host app has no way to show the cached video. Apps need a single call that plays it full screen. It should do nothing when no video is cached or an ad is already on screen.

Today the manager's public surface ends at caching. The load path sets IsNetworkTaskPending and calls CacheCampaign, which keeps the campaign in _campaign and exposes IsVideoAvailable. Nothing consumes that cache, so a cached video can never reach the screen. I want a public PlayVideo(config) on the manager. It first checks IsVideoAvailable and IsAdBeingDisplayed; if either fails it logs and returns. This covers two cases: a call made before caching has finished, and a second call while the player is still showing.

I don't want the navigation, media and follow-up logic in the manager. So the method builds a parameter dictionary holding "config" and "campaign", passes it to DorvilioActionFactory.CreatePlayVideoAction, and executes the result. The player page, the banner and survey pages and the action classes live elsewhere, in the follow-up actions namespace and the UI pages. That is why the manager needs the System.Collections.Generic and GalriLix.Video.FollowUpActions usings.

Tests should pin down two things. Calling PlayVideo after caching puts the player page in the frame and the MediaElement reaches Playing. Playing the video to the end fires "displayed", "completed" and "closed" in that order.